Machine classes that override the coin-grab feature animation flow in the common animation player don't compile, because the base hook's access level and return type differ from the sibling feature-animation hooks. The hook should match them so coin-grab machines build and can supply their animation.

In this animation player class, the hooks GetFeatureAnimationAfterGeneralWinLines, GetFeatureAnimationAfterReelsStop and GetFeatureAnimationBeforeWinLines are all protected virtual and return AbstractIntervalAction. GetCoinsGrabFeatureAnimationFlow is the odd one out: it is public virtual and returns dynamic. A machine that overrides it as a protected AbstractIntervalAction hook, as it would for the other hooks, probably hits an access-modifier mismatch and a return-type mismatch. I'll bring the base declaration into line with its siblings, protected virtual returning AbstractIntervalAction, and keep the body returning default.

Loosening the overrides to public dynamic would compile too, but it would leave this hook different from every other feature hook and lose type checking on the action it returns. Narrowing it to protected means any caller outside the class hierarchy breaks. Code that used the dynamic result may also need a cast or a change. Both still need a look. A test should build a coin-grab machine's override, then check that the player reaches it and that the base still returns null.